The clinical-history screen's treatment (Shift+F3) and examination (Shift+F4) sub-screens have no automated coverage. Today nothing checks that a row entered there is saved when the user presses F12 to return. Nothing checks that the patient's count is updated or that the button label on the clinical-history screen shows the new number. Regressions in this flow would go unnoticed. I want end-to-end tests for both sub-screens that drive the real forms from opening the history screen to returning from the sub-screen. They should confirm the stored record, the count and the updated button caption.

The existing tests in this class open the clinical-history screen through a helper that starts the program on a thread, press keys through `Screens`, wait for forms, and read the database through `TestDb`. Treatment and examination entry are reached from the history screen with Shift+F3 and Shift+F4, and they open `MEN060F010` and `MEN070F010` respectively. Neither path is exercised yet, so a broken save on F12 or a stale counter would only show up in manual testing.

Each test needs a master row to pick from. I seed `MTM_OPE_NM` through `ResetData` with one procedure name per test: '9904' 輸血 for treatment and '8703' ＣＴ検査 for examination. Entering the code into the combo then fills the name text box, and I assert on that before saving. It proves the lookup ran and is not just something I typed myself. I also fill the division combo and the date, because those are the fields I then expect in the stored row.

The tricky part is knowing when F12 has finished. Returning means the sub-form closes and control goes back to the history form (`MEN030F010`). So I wait for that form with a predicate: it is enabled, and no instance of the sub-form remains in `Application.OpenForms`. If I only waited for the history form to exist, the wait would pass at once, because that form was open the whole time. The query would then race the save.

After that I query `MTI_CARE` or `MTI_TEST` by patient number. I assert exactly one row and compare the serial number, division, ICD9 code, name and date. I turn each value into a string and format dates as yyyy/MM/dd, so the comparison does not depend on the provider's column types or on the locale. A serial number of "1" pins down that numbering starts at one for a patient with no rows yet.

The count checks go through the existing `Count` helper with the column names `CARE_COUNT` and `TEST_COUNT`. Probably that reads the patient's summary record, but I should confirm which table it targets. The button captions "処置<1>(SF3)" on `btn012MEN000F040` and "検査<1>(SF4)" on `btn013MEN000F040` are read from the history screen. That shows the label is refreshed after the return, not only the database. If that refresh does not happen today, the screen code will need a fix for the test to pass.

Both tests end with `Screens.EndProgram` in a `Finally` block, as the existing ones do, so a failed assertion does not leave the UI thread running into the next test. I keep the two tests as separate near-copies rather than one parameterised test. The control names, tables and captions all differ, and a failure should point straight at the screen that broke.